When the method editor opens a .dam method or saves to an existing file, it takes the file name by cutting the path at the last backslash. Where paths use forward slashes, as under Mono, the window caption shows the whole path and the save is handed the full path. The caption and the save should use the bare file name on any platform.

The open handler and the save path both derive the name with Substring(LastIndexOf(@"\") + 1). When there is no backslash, LastIndexOf returns -1, so the cut starts at 0 and the entire path survives. SetFormCaption then shows the directory plus the method name, and SaveMethod(name2) receives the full path instead of just the file name. On Windows it works only because the separator is a backslash. Path.GetFileName handles the platform's separators, so I'll use it in the three places rather than also searching for '/' by hand. The extension strip with LastIndexOf(".") stays as it is. It still throws if there is no dot, but the open handler only reaches it after checking for "dam".

The new tests drive the editor as a program under Mono. A test should open a method through the file dialog from a nested directory and check that the caption is the method name without directory or extension, and that the save lands under the bare name. I'm also adding an alias for InstrumentSystemClient, probably so this file resolves that nested type. Where it is used still needs a look.